The runtime operator guards (equality, inequality, the four comparisons, IN, ODER, plus, minus, multiplication and division) all end their error path the same way. They build a message, log it, copy it into a second local named message, and throw an IllegalArgumentException with that copy. The extra local adds nothing and makes each guard noisier than it needs to be, and the same clutter appears in throw sites across the project. I want these guards reduced to build, log and throw the one message. Messages, logging and exception types must not change.

Each operator in this runtime class opens with a guard. When a parameter is null, it builds a German message with a StringBuffer, such as "Gleich-Operator: Ungültige Parameter a = … , b = …." It passes that message to context.getLogger().error. It then assigns the string to a new local named message and throws java.lang.IllegalArgumentException(message). The division operator has two more error branches of the same shape. One covers a missing divisor, with the fixed text "Divisionsoperator: Division durch Null-Wert." The other covers a divisor equal to zero, where the text includes b. Every one of these copies text into message for no reason: message is never changed or used again.

There is no behavioural fault here. The need is readability and consistency. Roughly fourteen guards repeat the same three-line tail, and the useless alias hides the simple pattern of log then throw. The same habit shows up elsewhere in the codebase: string locals named message, text, x, detail, str or crString that exist only to be passed to a throw. I am cleaning those up together so the project reads uniformly.

Inside this file, I keep the text local and drop only the alias. text is used twice, once for the logger and once for the exception, so inlining the StringBuffer expression into the throw would mean building it twice. It would also risk the logged and thrown messages drifting apart. Elsewhere, where a message is built only to be thrown and never logged, I inline the literal or the StringBuffer chain straight into the IllegalArgumentException constructor. That differs from the approach here because nothing else reads the value. The choice in each case depends on how many times the string is used.

On edge cases, the guard conditions, their order and the messages stay exactly as they are. The divisor checks still run before the dividend check, so dividing by a missing value still throws even when a is also missing. A zero divisor is still caught through the comparison with 0.0. The ODER operator's single-parameter message is unchanged. Because text and message always referred to the same string, the exception message is identical before and after. The code that builds the messages stays the same: each guard still uses the same StringBuffer chain, and appending a and b as objects still formats them the same way.

Nothing outside this class depends on the local names, since they are method-scoped. The sibling throw sites are edited in the same pass: the global and local variable array dimension errors, the format type check, the literal lookup, the symbol table, the dialog and complexity panels, and the mapping code generator. I also need to confirm the project still compiles with no unused-variable warnings left in these methods.

A test should call each operator with a null argument. It should assert that an IllegalArgumentException is thrown with exactly the expected German message, and that the logger received that same string once. For division, it should cover a missing divisor, a zero divisor such as 0 or 0.0, and a missing dividend with a valid nonzero divisor. The last case must still return InvalidValue rather than throw.